The kiosk window, and the today's-workout window it opens, apply the saved topmost and taskbar settings only after the window already exists. Changing the taskbar setting at that point recreates the window. These per-PC settings should take effect from the start, without the window being rebuilt.

Right now frmKiosk calls update_init from its load-time setup, just before update_config. That routine reads My.Settings.CONFIG_KIOSK_TOPMOST and CONFIG_KIOSK_TASKBAR_VIEW and assigns them to TopMost and ShowInTaskbar. Setting ShowInTaskbar on a form whose handle already exists makes WinForms recreate the window, so anything tied to the handle is torn down and rebuilt. frmKioskTodayHealth does the same thing in its Load handler. The fix is to apply these settings in the constructor, right after InitializeComponent, before any handle is created. For frmKiosk I keep update_init as a routine and call it from New instead of from the setup code, and I note the reason in its comment. For frmKioskTodayHealth I move the two assignments out of Load and into New, after the member fields are stored.

update_config and the timer start stay in the setup path, because they still need to run after init. A test should probably open both forms with each setting combination and check that TopMost and ShowInTaskbar match the saved values. If it can observe this, it should also check that the handle does not change between creation and load.